When the local player dies, the debug log line meant to record the game state only prints the top-level FSM state. The sub-state value is passed in but never appears, so diagnosing where the game procedure was on self death is harder than it needs to be.

In the self-death branch, where master.IsSelf holds, Global.Log.Debug gets a format string that has only a {0} placeholder. It also gets two arguments: gameFSM.CurrState and gameFSM.CurrState.SubFSM.CurrState. The formatter ignores the second argument, so the sub-state is evaluated but silently dropped from the log. The fix is to give the format string a second placeholder, labelled so the two values can be told apart, so the message reads as game state followed by sub state.

I keep the arguments exactly as they are. This is purely a logging correction and touches nothing else in the flow. That includes the ClientDataProfiler lookup and the IntervalEvent built from DelayShowFightResultSecond. One caveat: evaluating CurrState.SubFSM.CurrState already happens today, so adding the placeholder brings no new null risk. A test, if any, would only need to check that the logged message includes both the state and the sub-state.